The notification services container does not reliably register the PlaceFirst notification fetcher or the project-specific notifications handler. Both registrations depend on hooks that only take effect when a separate piece of the class supplies them. When that piece is missing from a build, nothing complains: the registrations are silently skipped, and asking for the handler or the PlaceFirst fetcher fails at runtime. Every build should register both services whenever the container is initialised, so that any project, including the new test projects, can resolve them.

Today `NotificationServicesContainer` is a partial class. `Init` calls two partial methods, `RegisterPlaceFirstNotificationService` and `RegisterProjectSpecificNotificationsHandler`, whose bodies live in another part of the class. C# drops a call to a partial method that has no body. So a build that leaves out that other part compiles cleanly and produces a container with no keyed PlaceFirst `IFetchNotificationService` and no `IProjectSpecificNotificationsHandler`. `GetProjectSpecificNotificationsHandler` then throws from `container.Resolve`, far from the real cause.

I am making the class non-partial and writing both registrations directly in `Init`. The PlaceFirst service is registered like the FAD one: the same `ctorFinder`, exposed as `IFetchNotificationService` and keyed with `PlaceFirstServiceKey`. The handler is registered as `IProjectSpecificNotificationsHandler`, marked `SingleInstance` so that one instance keeps track of all messages being handled. Its `INotificationManager` constructor argument comes from a `TypedParameter` holding the manager returned by `NotificationManager.NotificationManagerResolver.ResolveNotificationManager()`. That call runs once, during `Init`. A second `Init` builds a new container, resolves the manager again and replaces the singletons. I prefer this to keeping the hooks and always shipping the other part, because the hooks only buy optionality that nobody seems to want and that fails silently.

The other part that implemented the partial methods has to be removed. If it stays, a second `partial` declaration next to a non-partial one will not compile. I also need to confirm that `PlaceFirstServiceKey` and both concrete types are visible from this file. A test should call `Init` and then check three things: the `PlaceFirstServiceKey` key resolves to a `PlaceFirstNotificationService`, the handler resolves, and two resolutions return the same handler instance.